The HUD screen controller carries a number of redundant constructs that clutter the code and raise compiler and IDE warnings: casts that change nothing, a `.transform` call on a value that is already a Transform, and a local in `SetRageData` that is never read. The same tidy-up is going on in the neighbouring screen controllers. The goal is simpler code and a cleaner build, with no change to how the HUD behaves at runtime.

In `ScreenControllerHUD`, the holocron and rage icon setup calls `FindChild("image anchor").transform`. `FindChild` already returns a Transform, so asking for its transform just hands back the same object. `SetBoostData` tests `(bool)FlyingGameController._pInstanceFlyingGame`. That cast is what the plain condition does anyway, through Unity's implicit bool on objects, and that conversion also covers the destroyed-object case. So I will drop the cast and keep the truthiness test, rather than switch to a `!= null` comparison that could read differently. `SetRageData` declares `float width = 0.0f` and, as far as I can tell, never reads it, so it can go.

The holocron fill divides `(float)_pNumHolocronsCollected` by either `PlayerData.GetBestNumHolocronsCollected()` or `_pTargetHolocrons`, and casts both sides to float. Casting the left operand alone already forces floating-point division, so the right-hand cast adds nothing. A zero divisor still gives infinity or NaN, exactly as the existing comment describes. I am not adding a guard here, because that would be a change in behaviour, not a cleanup. The holocron code assigns `width`, so I need to confirm it uses its own local declared in that method and not the one I am removing from `SetRageData`. The compiler will settle that.

The sibling screens get the same treatment. The tutorial screen's `as X != null` checks become `is X`, and an unused using goes. The countdown screen loses its bool cast and redundant `.transform`. The video player assigns the audio clip directly. Every one of these should be behaviour-neutral. A check should show that the icon transforms are the same objects as before, that the boost branch still skips when there is no flying-game instance, and that the holocron bar width matches for non-zero targets.